The permission log code writes its `AccionLog` values as bare numbers (1, 2, 3, 4, 5). This happens in the data-permission explosion code and in the system-action permission code. Nothing at those sites says what each number means. Someone reading or changing the logging has to guess, or hunt elsewhere, to learn that one value is an insert, another a delete, and so on. A typo would go unnoticed.

The log action codes should have meaningful names, and both files should use the same names. The stored values must stay exactly the same, so existing log data and anything that reads it keep working.

Right now every place that writes a `PermisoDatoLog` or `PermisoAccionSistemaLog` row sets `AccionLog` to a literal integer. Reading the contexts, the values break down like this:

- 1 is used when a permission row is inserted: `$AUSENCIA`, `$TODOS`, and the individual data values.
- 2 is used when the `$AUSENCIA` flag goes away.
- 3 is used when a user's permissions are wiped. Those rows have `Valor`, `ControladorPsig` and `AccionPsig` set to "BORRAR".
- 4 and 5 are both used when an entity action is removed. Which one depends on `pBorroPesosTodos`: 4 when the `$TODOS` weights were also deleted, 5 when they were not.

Only one site carries a trailing hint, an "//Alta" comment. The comment in the system-action file says the existing-flag case is "registrar como mod", yet it writes the same 2 as the delete path. That shows how easy it is to lose track of what the numbers mean.

My plan is to give these five codes names in one shared place. I'll use a constants class, `CtePermisoAccionLog`, in the `SevenAuthComponente.ComponenteConstantes` namespace, with these members:

- `AltaRegistro` for 1
- `BajaRegistro` for 2
- `BajaUsuario` for 3
- `BajaAccionEntidadConPesosTodos` for 4
- `BajaAccionEntidadSinPesosTodos` for 5

Both files get a `using` for that namespace and replace each literal with the matching name.

I could use an enum instead, but `AccionLog` is probably an integer column mapped through the entity model. An enum would force a cast at every assignment, or a change to the entity mapping. Either is a bigger change than a naming cleanup should be. Plain constants of the column's type drop straight into the existing assignments and change nothing about what gets stored. I still need to check the declared type of `AccionLog` on both log entities, so the constants match it without conversions.

I'll keep each value exactly as it is today, including the spot the comment calls a modification. Deciding whether that case should get its own code is a behavioural question about the log's meaning. It is not part of this cleanup, so it stays at 2 under the `BajaRegistro` name.

The "//Alta" comment becomes redundant once the name is there. Removing it is optional and harmless.

Beyond these two files, I should search the project for other readers or writers of `AccionLog`. Any report, query or trigger that filters on 1 through 5 would benefit from the same names. Anything outside C#, such as SQL, has to keep the numeric values, so the constants must never be renumbered.

A test should pin down the numeric value of each constant (1, 2, 3, 4, 5), so that nobody reorders or renumbers them by accident. It would also help to have a test for the entity-action removal path that checks both branches of `pBorroPesosTodos`: true must log 4 and false must log 5. That branch is the easiest place to swap two similarly named constants without noticing.